The contract list in the fmajcomp form is filled from a query whose column names have changed. The loop still reads the old fields (typeconvention, routage, domaine, hote), so the form fails or shows wrong data. It should show contract type, service type, service and STS routing instead.

Today the form opens a snapshot recordset. For each row it builds a ListViewItem from numcontrat, then appends subitems by looping over a fixed array of field names. The array still names typeconvention, routage, domaine and hote. The query behind qd probably now returns typecontrat, typepresta, presta and aiguillagests in their place. If so, rs.Fields(champ) fails on the first missing name, or the columns go out of step with the headers.

The smallest fix is to swap those four names inside the array and keep identsignataire, libellesignataire, libelleorganisme and criteresecondaire where they are. The order still yields four subitems between the libelle columns and the secondary criterion. Null values stay handled, because each value is still concatenated with an empty string. I still need to check that the query or stored SQL exposes exactly these names, and that the ListView column headers match the new meanings. A test should load a known contract and check that each subitem lands under the right header.